The conversation message template's file tap handler doesn't build: the statement that opens a tapped attachment is rejected by the compiler. Tapping a file in a conversation should pass the attachment and its message to the conversation view model's FileClickedCommand.

In the SingleTapHandler for fileGrid, the whole call is wrapped in one extra pair of parentheses. The call resolves the IMsgPessoalConversaViewModel and runs FileClickedCommand.Execute with a tuple of the grid's IMsgPessoalAttachment and the parent's IMsgPessoalConversaItem. C# does not accept a parenthesized expression as a statement; only calls, assignments and the like are allowed. So the compiler rejects the line even though the call inside it is correct.

The fix is to drop only that outermost pair. The cast parentheses and the tuple parentheses stay as they are, so the same command gets the same arguments. I'm not rewriting the handler or caching the view model. That would widen a build fix into a behaviour change. The LongTapHandler right below probably deserves a look for the same pattern. A check should confirm the template compiles and that tapping a file still invokes FileClickedCommand with the attachment and its conversation item.